The Fonoaudiología form keeps its own copy of the students' file, but no test covers it. Filtering by career, opening a student's record, editing a field in place, uploading and reading back a photo through its own FTP routines, and deleting a student can all break without anyone noticing. There should be a test that runs the form through that whole flow against the database and the FTP server. The existing photo test should also stop trusting whatever photo an earlier run left on the server, so that a pass means the upload really happened.

The student tests already exercise the main students' form, including a photo round trip in FAlumnos_FotoSubeYBajaPorFtp. That test creates a career and a student, saves a small JPEG to the temp folder, pushes it through the form's upload, and reads it back. FFonoaudiologia has its own copy of this screen: a grid, a career filter, in-place editing, and its own photo upload and download. None of it is tested, so that copy can drift from the main form and break without any test failing.

The photo check has a weakness. The photo lives on the FTP server under a name built from the career code and the legajo number, such as ENF00007.png, and nothing removes it between runs. If an earlier run left that file behind, the read-back can succeed even if today's upload silently did nothing. The server's state outlives the test database, so the first step of every photo test has to be removing the expected remote file.

I'll add a small helper, BorraFoto, that issues an FTP DeleteFile against RutaFotoDestino plus the file name, with the same kind of credentials the upload uses. On a clean server the file won't exist and the delete will throw a WebException. That is expected, so the helper catches that one exception type and ignores it. Other failures still surface. I'll call it in the existing photo test with ENF00007.png and in the new test with PMA00009.png. I'm avoiding a random legajo because the file name comes from the career and legajo, and fixed values keep the assertions readable. Clearing the file first is simpler than cleaning up afterwards, which a failed assertion would skip.

The new test creates two careers, ENF and PMA, with one student in each. It opens the form through the menu entry "Fonoaudiología" and expects both rows in DGAlumnos. It then sets CBCarreras to 2 and expects only "GOMEZ, Luis". Firing OnCellContentClick on column 2 of row 0 should load the record, and LBLegajo should read "PMA00009", which pins the format of the career code and zero-padded legajo. Then it clicks BtnModificar, types "Viedma" into TxLocalidad, and checks the alumnos table directly. That checks that the form writes through as you type, not only on some later save.

For the photo, the file chooser is answered with the temp JPEG through the ConSi/EligeArchivo harness, then the test clicks BtnAgregarFoto and BtnGuardaFoto. To show the image really comes back from the server and isn't just the picture box keeping the local path, I'll clear PicFoto.ImageLocation and re-select the row. The bytes at the new ImageLocation must equal the original file's bytes. Ventanas.Textos must be empty at that point, so no error or confirmation text slipped through unnoticed.

Finally, BtnEliminarAlumno should remove the student from both alumnos and notas, with COUNT(*) compared as a Long. The grid should no longer apply the career filter and list only "PEREZ, Ana". I'm not sure whether the delete asks for confirmation or what the grid shows after a deletion, so I should check that in FFonoaudiologia before relying on those two assertions. I should also check that the delete helper's credentials and path match what the form's FTP code actually uses.